The test suite drives the administration screens through the host, but it never touches invoicing. Nothing checks that the FACTURACION screen loads a client's fiscal data, reads a services report, lets the user fix concepts, and stamps a CFDI that is stored and saved to Downloads. Nothing checks payment complements, or the filters on the invoice and collected-services list. I want end-to-end tests for these flows, started from the menu and run against the real database, so that a regression in invoicing shows up before a user finds it.

Today `Tocar` looks up a label with a tap recognizer among the descendants of `p.Host.App.Windows[0].Page` and calls the private `SendTapped` on it directly. It then runs the host with an empty command. That is enough for the menu. The invoicing screen is different, though. Much of it is built in code. The image buttons (`lupa.png`, `flecha_correcta.png`) have no names. The concept cells are Labels inside Borders in a ten-child `HorizontalStackLayout`. The modal choice lists are unnamed Pickers. The host's commands cannot reach any of these, so the tests have to act on the controls themselves.

Acting on the controls from the test thread is risky. The page's handlers probably await and expect to resume on the app's dispatcher. So I want one `EnUi` helper. It sets the app's `Dispatcher` as the current `SynchronizationContext`, runs the action, restores the previous context, and then lets the host run. `Tocar`, a new `Pulsar` for image buttons, the cell taps and setting `SelectedIndex` on the modal Picker all go through it. I also search from `p.Pagina` instead of the first window's page, so pushed and modal pages are found. The same arrow image probably appears on several panels, so `Pulsar` takes only a button whose ancestors are all visible, up to the page. The other option was to add names to those controls in the program. I would rather keep the production screens as they are and test them the way a user sees them.

The data has to stand alone in a shared MariaDB. `Facturable` builds a unique suffix from `BaseDatos.Unico`. It inserts an issuer only if `sis_emisor` is empty, and adds a client with full fiscal data and three entries. It also writes an HTML report with the first two expedientes plus an unknown one. That unknown row is the edge case: it must come back with no Id and a red background. The user then gives it the third entry's id through the prompt. Stamped files are written to the user's Downloads folder. `Cfdi` reads the XML by UUID and opens the PDF to check its title and page count. `Limpiar` deletes those files afterwards.

The first test checks the preloaded emisor and receptor fields and the default catalogue keys. It loads the report, edits a quantity, a product key and a tax object, fixes the red row and stamps in test mode. Then it asserts one stored invoice named `DORBENO` plus its id, with a total of 4600.50. It also checks the concept attributes in the XML, that the UUID matches `fac_foliofiscal`, that all three entries are linked in `facturas_entries`, and that `SettingsClase.GetInstance().Test` is false afterwards.

The second test invoices per concept, which gives three invoices with their own totals. It then builds payment complements from the stamped XMLs. Trying to continue without a comprobante must show the "PARA TIMBRAR UN COMPLEMENTO ES NECESARIO AGREGAR UN COMPROBANTE" message. The test checks the stored complement length against the attached file, the `facturas_complementos` links, and the `DoctoRelacionado` ids in the Pagos20 node.

For Adminfacts I insert invoices, entry links and a complement directly. Then I check the results of each filter. Facturados returns the invoiced but unpaid service. Pendientes returns the uninvoiced one. Pagados returns the one covered by a complement. Each switch turns the other two off. Resetting the client and searching the criterio text by UUID must still find the right row. The waits of 700 are there because the list seems to refresh on a delay.